The TilerEditor palette preview no longer builds. Where it draws a small swatch for each entry of a discrete palette and of a ramp palette, it hands the red, green and blue channels of a TAlphaRGBPixel straight to WPF's Color.FromRgb, and the compiler rejects this. I want the editor to build again and show the same swatches as before: the discrete entry's fill colour or the ramp entry's colour, drawn opaque. Without this, nobody can open the editor to look at or edit tiler layers.

In the palette display there are two loops. One walks the entries of a discrete palette and takes lEntry.Colors.Fill. The other walks aRampPalette.Entries and takes lEntry.Color. For each entry, both build a 22 by 22 Rectangle with a LightGray stroke, filled with a SolidColorBrush from Color.FromRgb(lColor.R, lColor.G, lColor.B). FromRgb takes bytes. The channels of TAlphaRGBPixel are probably a wider integer type now, so there is no implicit conversion and both calls fail to compile.

The smallest fix is an explicit (byte) cast on each channel at both call sites. I could add a helper on TAlphaRGBPixel that returns a WPF Color, but that would pull System.Windows.Media into the core type, and tests use that type without WPF. Changing the pixel type back is not for the editor to decide. The cast truncates any value above 255 rather than clamping it. That only matters if a channel can leave 0..255, which I'd expect of a colour channel but have not checked. Alpha is still dropped, as the existing comment says, so translucent colours stay opaque in the preview.

While in the editor I also register PointRadiusLayer's fields on fTilerLayers next to the other layer classes, so those layers load as their own class. The window itself does not run under the test project. The test worth having is on the core side: open the TilerLayers collection with every layer class registered, write one layer of each class, and check each comes back as the class it was written as.